XmlValueFixer double-escapes values that already contain XML entities: "&lt;" comes out as "&amp;lt;", and numeric references get mangled the same way. Values that are escaped already should pass through unchanged. A bare "&" should still be escaped. Repeated or mixed input must not be corrupted.

CleanValue returns null or empty input unchanged. Otherwise it first turns every "&" into "&amp;" and then escapes "<", ">" and the double quote. The existing comment admits the problem: replacing "&" first keeps the entities this method adds from being escaped again, but it does nothing for entities that were already in the input, so "&lt;" becomes "&amp;lt;". Calling the method twice on the same text corrupts it the same way.

I'll keep the order and only make the first step smarter. A regex with a negative lookahead leaves an ampersand alone when it starts a predefined entity (amp, lt, gt, quot, apos) or a decimal or hex character reference ending in ";". Every other "&" becomes "&amp;". The later Replace calls stay as they are. Neither "<" nor ">" nor the double quote can appear inside a kept entity, so those calls can't break one. The file probably needs a using for System.Text.RegularExpressions. Named entities outside these five, such as "&nbsp;", are still escaped. Tests should check: "&lt;" stays "&lt;"; "&#60;" and "&#x3C;" stay unchanged; a lone "&", or "&lt" without the semicolon, becomes an escaped ampersand; running the method twice gives the same result as running it once; and null or empty input is returned as is.